The Enterprise Integration Server has no script event executors for Message Broker message faults or for Message Broker responses about documents and WorkView objects. Scripts can't react to these events. They need to be registered under stable names so callers can dispatch to them.

This class holds static readonly string names for the EIS event executors. Each name is the FullName of its executor type; the item normalization executor is one example. I am adding an on-message-fault executor and two response handler executors, one for documents and one for WorkView objects, that share an abstract base. Dispatch probably looks executors up by these name strings, so each new concrete executor needs an entry here. The base is abstract, so it gets none.

I am deriving each name from typeof(...).FullName, as the existing entry does, instead of hard-coding a literal. That keeps a name correct if a class is renamed or moved. The two response handlers share the IEISMessageBrokerResponseHandlerScript prefix, with a _Document or _WorkViewObject suffix, because they implement the same script interface but need distinct names. The ParameterNames and ResultNames entries that the executors read also have to exist. A test should resolve each new name back to its executor type, and should check that the two response handler names differ.